Several comments and XML doc summaries in the BkgndImage code have spelling mistakes. Examples are "mmeory" in the offscreen buffer docs, "source rectange" beside the DrawImage calls, "succesfully" in the PlaySound return doc, and "aign the strings center" in the layout code. These errors show up in IntelliSense and in reading the code. They should be corrected without changing any behavior.

This file has two doc summaries that say "mmeory". One is on CreateOffscreenBuffer and the other is on the overload that returns the buffer image. It also has two DrawImage calls whose argument comment says "source rectange". I am fixing only the text of these comments. The summaries stay as they are otherwise, including the note that on the pocket pc the buffer uses the system heap and so is limited. The x, y, width, height arguments, GraphicsUnit.Pixel and the image_attributes handling are not touched. This is a typo pass, so I am not rewording or restructuring anything.

Other misspellings appear in other files of the namespace, so I am fixing them together. "succesfully" is in the PlaySound return doc. "aign the strings center" appears twice in the paint code, and I am also fixing the missing apostrophe there so it reads "the string's center". No tests are needed because nothing compiled changes. A build that confirms the XML docs still parse is enough. I should also search the project for these same misspellings in case there are more.